Many client tests must close the main screen by hand before entering the world, because it stays open from an earlier test and its reopening is what marks the world entry. Each test should start clean and detect entry without that repeated workaround, so results don't depend on test order.

Right now, in this auction test and the others, each test calls Singleton<MainView>.Instance.CloseView() before Client.EnterWorld(server). The comment explains why: MainView persists across tests as a singleton, and entry is recognised by the main screen opening again. So every test carries the same boilerplate, and most of the files carry an import of com.game.module.main just for it. Forgetting the line in a new test probably makes entry detection pass early or hang, depending on what ran first.

I'd rather reset that state in one shared place, probably the world-entry helper or per-test cleanup, than keep copying the workaround. I need to confirm that path really closes the main screen before waiting for its reopening. With that in place, I drop the call, its comment and the now-unused using from every affected test, including files with two such tests. Edge cases are a test run first, when no main screen is open yet, and tests that only wait on a mode rather than a view. A check should run these tests in varied orders and confirm each still sees a fresh entry.